The device-property interop helpers call Debugger.Break() whenever a property read or write fails. This happens when a property has an unexpected type or when a CM_Set_* call does not return Ok. Without a debugger attached, that call can bring up a just-in-time debugger prompt or end the process. What should be a recoverable failure becomes a crash in production. These paths should still trace the error and return false. They should only stop in the debugger when a developer is actually debugging.

Right now each failure branch in these helpers does three things. It writes an "ERROR" or "WARNING" line with Trace.WriteLine, calls Debugger.Break(), and returns false. The type-mismatch checks in the string-list, Uint16, Uint32 and Uint64 getters work this way, and so does the CM_Set_Device_Interface_Property failure in this file. Callers get false and are expected to cope. With no debugger attached, though, Debugger.Break() probably never lets them get that far: it asks the OS to launch a debugger, which on an end-user machine amounts to a hang or a crash.

The smallest fix is to guard each call with Debugger.IsAttached. Developers keep the stop-on-anomaly behaviour they rely on, and release runs fall through to the trace-and-return-false path that already exists. I could also mark the calls [Conditional("DEBUG")] or wrap them in #if DEBUG. That would still break in a debug build running without a debugger, though, and it would remove the break from release builds someone is debugging. IsAttached ties the behaviour to the condition that actually matters. A shared helper would cut the repetition, but an inline guard keeps each site obvious and matches the existing style.

The same pattern appears in the sibling interop files: the DevNode property setters, the registry-property get and set paths, and the binary, boolean and other typed getters, some of which use the fully qualified System.Diagnostics name. I need to sweep all of them, not just this file. A test should force a wrong-type or failed-set path with no debugger attached. It should pin down that the method returns false, the trace line is emitted, and the process keeps running.